The request-detail page no longer builds against the shared Atendimento model. Its status enums now live inside the Enuns type and use new upper-case member names, but the page still uses the old namespace import and the old status names. The page must compile again and behave exactly as before. The cancel and resend toolbar buttons, the status label colours, and the "request already in progress" messages must still follow the same status values under their new names. Otherwise users lose the cancel and resend actions and the correct warning text.

The page now decides its toolbar from _model.IdAtendimentoStatus. An open request gets BtnCancelar and a cancelled one gets BtnReenviar. It colours labelStatusValue with a switch: black for the sent status, blue for open, green for finished, red for cancelled, grey otherwise. After a submission it checks result.StatusApi twice to choose Titulo and Mensagem. The first check covers the case where the user already has a request in progress. The second covers the case where the patient already has an open one. All of these refer to members like EnumAtendimentoStatus.Aberto and EnumAtendimentoStatusApi.AtendimentoAbertoUsuario, and the file brings them in with a plain using of Atendimento.Model.Enum.Enuns.

In the model, Enuns is now a type holding the enums, not a namespace, and the members are renamed in upper case. The plain using no longer resolves and none of the old member names exist. The fix is to switch to "using static Atendimento.Model.Enum.Enuns", which is what the view models in the app already do, and to map each old name to its new one. I do not want to qualify every reference in full, as one of the Android services does. The static import keeps this file consistent with AtendimentoViewModel and the new PrincipalViewModel.

The mapping is the part to get right. Aberto and Cancelado map directly to ABERTO and CANCELADO. For the colour switch, the old sent status becomes RECEBIDO and the finished status becomes CONCLUIDO. These are the closest meanings, and I should confirm them against the enum definition so green still means finished and black still means received. For the API results, the "user already has one open" case maps to DUPLICADO and the "patient already has one open" case maps to EM_ANDAMENTO. That matches the message texts that AtendimentoViewModel and the Android service already pair with those values. Both checks remain separate ifs, so EM_ANDAMENTO would still win if both ever matched. That is harmless because StatusApi holds one value.

While here I am dropping the "using Mobile.ViewModels.Base" import. Nothing on this page seems to need it, and if that namespace has gone away the import would also break the build. I should check that nothing else on the page depends on it. Every other page or service that uses these enum names probably needs the same renaming, so a project-wide search for the old member names is worthwhile.

A test should pin down behaviour by status. With ABERTO the toolbar holds only cancel, and with CANCELADO only resend. RECEBIDO, ABERTO, CONCLUIDO and CANCELADO give black, blue, green and red, and anything else gives grey. DUPLICADO and EM_ANDAMENTO each produce their own title and message, including the formatted IdSSO.